The combo boxes in the management form take free typing. These are the document type selector, the cashier's store, the summary store and cashier filters, and the document cashier filter. A user can type text that matches no item and then save or filter with that value. The document type list also shows raw enum names rather than readable labels. The selectors should only let users pick from the list, and the document type list should show friendly descriptions. That way, saved definitions and filters always refer to a real entry.

Right now the designer sets Name, Size and TabIndex on cmbTip, cmbKasiyerMagaza, cmbOzetMagaza, cmbOzetKasiyer and cmbEvrakKasiyer but not TextEditStyle, so DevExpress leaves them editable. In the form code, cmbTip is filled with the EvrakTipi enum values themselves. TanimlariYukle and btnTanimKaydet_Click cast SelectedItem back to EvrakTipi. That works only because the items are enum boxes. If someone types into the editor, the edit value probably stops matching any item and the selection becomes meaningless.

I'll set Properties.TextEditStyle to HideTextEditor on each of these five combos in the designer. That is the DevExpress way to make a ComboBoxEdit pick-only, and it avoids validating typed text in each handler. Once typing is impossible, cmbTip can hold plain strings. I'll fill it with each EvrakTipi field's Description attribute and treat SelectedIndex as the value. So the null check becomes SelectedIndex < 0, GetList gets SelectedIndex, and Tip becomes (EvrakTipi)SelectedIndex. That mapping assumes the enum values run 0, 1, 2… in declaration order, and the comment I add says an item's index is its value. Indexing the Description array with [0] also assumes every member carries the attribute, so the enum still needs a look to confirm both. In KasiyerleriYukle I'll refill cmbKasiyerMagaza before loading the grid, so the store items exist before anything reads the cashier list.

A test should pin down a few things. Each of the five combos must reject typed text. cmbTip must list descriptions, not enum names. Picking an entry must load and save definitions with the matching EvrakTipi. With nothing selected, the "Evrak Tipi Seçiniz" message must still appear, and TanimlariYukle must still load an empty list.